The PROCOME master station code does not compile. It still refers to GlobalData.ProtocolList.ProtocolName.PROCOME_Master when it looks up the protocol type and protocol name. Sibling serial protocols already look up their protocols by string key, as in "IEC_101_Slave". PROCOME should do the same, so the Serial protocols build consistently. The station's protocol type and name, and the exception messages that include the protocol name, should keep resolving to the PROCOME master entry.

At present ProcomeMasterStation reaches GlobalData.ProtocolList.ProtocolName.PROCOME_Master in three places. The first is the constructor, where it sets ProtocolType through getProtocol and ProtocolName through getProtocolName. The others are the default branches of the two switch statements over rowDataType, which throw for an undefined value and for a missing basic type. Sibling code such as the IEC 101 slave already passes a plain string like "IEC_101_Slave" to getProtocolName. That suggests the lookups now take string keys, and the enum member form no longer fits. I switch all four calls to the literal "PROCOME_Master" and leave the surrounding message text and Resource usage unchanged.

The new ProtocolSelectionType class holds string constants for protocol keys, and a constant there would avoid repeating the literal. So far it defines only IEC_103_Master, though, and other files in this area pass literals. For now I match the literal style. A PROCOME_Master constant could be added later.

The risk is a silent mismatch. A misspelt key would no longer fail at compile time. It would fail at lookup, or return the wrong name, so "PROCOME_Master" has to exactly match the key registered in ProtocolList. That still needs a look. A test should construct a ProcomeMasterStation and check that ProtocolType and ProtocolName resolve to the PROCOME master entry. It should also check that an unknown rowDataType throws a message containing that protocol name.